This partial file of MainViewModel has become a grab bag. It holds the small managed-audio recovery helpers, plus the session publication and invalidation routines and three large event handlers: managed-audio stall, render warning, and native source silence. Other parts of the view model are being reorganized along the same lines. This file should keep only its narrow helper surface, and the handlers and publication logic should live with related code elsewhere in the class. Behavior must not change: stall recovery, disconnect publication, the toasts and the generation fencing all have to work exactly as before.

This file currently defines several kinds of code. There are small helpers: GetManagedAudioRecoveryDeviceIdentity, SessionTargetsDevice, AdvanceManagedAudioRecoveryForPhysicalReattach, RearmManagedAudioFallback and IsManagedAudioStallSessionCurrent. Beside them sit heavier pieces. ObserveManagedAudioTaskCoreAsync swallows OperationCanceledException and logs everything else. IsCurrentCaptureSession traces stale observations through PnpTrace. PublishValidatedCaptureSessionAsync and PublishDisconnectSurfaceAsync marshal onto the dispatcher with a 2-second wait. BeginManagedAudioSessionInvalidation orders audio-recovery invalidation before it claims the epoch. AdvanceManagedAudioRecoveryGeneration bumps the generation and resets both gates. The rest are event handlers: OnRenderWarningDetected, OnManagedAudioStalled and OnNativeAudioSourceSilenceDetected.

The problem is cohesion, not correctness. The event handlers and the publication routines belong with the other event handlers and the capture-session code. Sibling partial files in the class are being trimmed the same way: recording, replay and audio-level handlers in one, beauty UI members in another, hardware claim in a third. So I am relocating these members, not rewriting them. Because MainViewModel is partial, moving a member's definition into another part of the same class keeps every call site compiling, as long as the member is defined exactly once.

That matters because code that stays in this file still calls moved members. ObserveManagedAudioTask still does `_ = ObserveManagedAudioTaskCoreAsync(task, operation)`. AdvanceManagedAudioRecoveryForPhysicalReattach still ends by calling AdvanceManagedAudioRecoveryGeneration with force set to true. Both targets have to exist verbatim in their new home. I also have to check that the event subscriptions probably wired up elsewhere still resolve: OnManagedAudioStalled, OnRenderWarningDetected and OnNativeAudioSourceSilenceDetected. I chose relocation over merging these into a separate helper type. Merging would mean exposing fields like _managedAudioRecoveryGeneration, the recovery gates, _captureTransitionGate and isDeviceDisconnected across a class boundary, and that would change the fencing semantics I want to keep frozen.

The edge cases are in the moved bodies, and none of them should change. OnManagedAudioStalled captures three generation values and the device identity before enqueuing. It rechecks IsManagedAudioStallSessionCurrent before and after waiting on _captureTransitionGate. It skips the work while recording or when a reboot is required. It completes the recovery lease in a finally block on every path after TryBegin succeeds. PublishValidatedCaptureSessionAsync clears isDeviceDisconnected only inside the validated callback. Its comment notes that the queued callback may still publish after the timeout. BeginManagedAudioSessionInvalidation increments the generation even when no device is bound. Any reordering during the move, such as resetting _nativeAudioReconnectGate in a different position, would be a real behavior change, so I will carry the bodies across untouched, comments included. That also covers the Japanese summary on OnRenderWarningDetected.

Beyond this file, the destination partial files need these members, and the sibling removals need matching destinations too. I need to confirm that each moved method has a single definition across the whole class, or the compiler will report duplicate members. Any `using` directives that only the moved code needed may become unused here, and they will be needed wherever the code lands. That covers things like L10n, PnpTrace, App and RenderWarning. I should look at the file header, which is outside these hunks.

For tests, a clean build is the first gate, since any missing or duplicated definition shows up there. Beyond that, existing tests around the managed-audio stall should still pass unchanged. They should cover a stale queued generation being skipped, the gate's InFlight and Exhausted results, and the lease completing on cancellation. Validated publication returning false for a stale session or a timeout, and the render-warning key mapping producing no toast for unmapped warnings, are worth pinning too, because they show the move changed nothing observable.